When the slot machine model fails to load, the scene-setup coroutine for the Myth slot throws a null reference while waiting for the machine to finish initialising. It also still tries to enter the scene and open the welcome message. A failed load should end setup quietly instead of crashing the coroutine.

The coroutine sets the depth on mShell, then loops on this.Slot.IsInitFinish with no time limit, yielding WaitForEndOfFrame each pass. If the model failed to load, Slot is null, and the first check of IsInitFinish throws. The existing comment even says so. Some of the code after the loop also assumes a machine exists. Send_IntoScene is called unconditionally, and the welcome message reads mSlot.ShopIntroduction, which would throw again. I'll make the wait condition require a non-null Slot, so a missing machine falls straight through the loop. Then I'll guard Send_IntoScene and the rUI_WelcomeMsg call on mSlot being non-null.

I'm keeping the GameKind assignment and LoadHistoryRecord unconditional, since they don't touch the slot instance. Slot and mSlot are probably the same object behind a property, but I should confirm that, because the loop checks one and the later guards check the other. A test should run the coroutine with a null slot and confirm it finishes without throwing, with no scene entry sent and no welcome UI opened. The normal path should still wait for IsInitFinish before continuing.